Road meshes come out with bad texture coordinates in three places. On the left sidewalk, one path writes the U and V values swapped, so the texture is rotated or stretched compared with the other path. In one case the road's length along its vertices is never counted, so the V coordinates along the road stay at zero. The second UV set also picks up U values from the first set instead of its own. All three need to produce correct UVs.

The left sidewalk vertex code has two branches. The first adds UVs as (SidewalkStart, _v_index), but the else branch adds (_v_index, SidewalkTextureUVOffsetLeft), which puts the running index into U and the offset into V. That is the wrong way round, so I'll make it (SidewalkTextureUVOffsetLeft, _v_index) to match the first branch. In the length loop that fills _newUVs, the second branch tests i%WidthSegments+1 == 0. Because % binds tighter than +, this reads as (i%WidthSegments)+1, which is at least 1 for a non-negative i and so never equals zero. _totalRoadLength therefore never grows in that branch, even though the subtraction inside already steps back by WidthSegments+1. Wrapping the modulus as i%(WidthSegments+1) makes the test hit at the start of each cross-section row, as intended.

Later, RoadUV2s[j] is rebuilt using RoadUVs[j].x, which throws away its own U. It should keep si.RoadUV2s[j].x and only replace V with the plain 0 to 1 fraction. A short road still gives a repeat count of 0 for the first UV set, as the comment there says, and I'm not changing that. Tests should check three things. Left sidewalk UVs in the else path should have the offset in x. _newUVs should increase along a road that goes through the fixed branch. RoadUV2s x values should be what was there before the V rewrite, not a copy of RoadUVs x.